The anchor-selection dialog labels the maximum anchor load by matching on counter types that do not belong to the project's countermeasure enumeration. The label should depend on the actual countermeasure in use: plain "荷重" for anchor-hanging and pocket nets, "最大荷重" for covered rockfall nets.

In FmSelectAnchor the switch on m_prj.ActiveCounter.Type decides the caption of label最大荷重. It checks 荷重, 静止時 and 地震時, which read like load cases, not countermeasure kinds. The counter type enum names real countermeasures, such as 落石防護柵擁壁, ポケット式防護網 and 覆式落石防護網工, and the related forms use those names too. So these cases probably never match a real counter, and the label text is never set. I map 掛工アンカ and ポケット式防護網 to the "荷重：" caption and 覆式落石防護網工 to "最大荷重：", and keep the formatting and unit text as they are.

Any other counter type still falls through without a default, so the label keeps its designer text. I leave that as it is. I still need to check that 掛工アンカ really exists as a member of the enum. A test should open the dialog for each of the three types and check the prefix, plus the "---" text when 最大荷重 is null.